A newly created production-plan cast overlap converter field does not always start with the default role and cast sorting. This happens when its inner settings object already exists. New fields should get that default ordering, while saved fields keep exactly the sortings they were stored with, even if that is none.

Today Configure adds Sort.RoleSort and Sort.CastSort only in the branch where XmlSettings is null and a fresh ProductionPlanCastOverlapConverterFieldInnerSettings is created. If a new field arrives with an inner settings object that is present but has no sortings, it stays unsorted. Checking only for empty sortings would be wrong, because a stored field whose user deliberately removed all sortings would get them back. So I need a separate signal for "new". The best one is that ListSettings is null or has no columns. I have to capture it at the top of Configure, because the code right below probably fills ListSettings. A missing XmlSettings also counts as new, which keeps the old behaviour for that path.

The defaults are then added only when the field is new and Sortings is empty, so existing sortings are never duplicated. Tests should cover three cases. First, a field with no columns and a preset empty XmlSettings gets RoleSort then CastSort. Second, a field with columns and empty sortings stays empty. Third, a new field that already has sortings is left as it is.